The shadow-rendering method in the EVDELIA namespace is hard to read because most of its locals carry meaningless generic names such as single, single1, quaternion1, matrix4x42, value and temporary. Anyone maintaining it has to trace every use to learn which float is the ortho size and which is the near plane, or which matrix is the view and which is the projection. Please give these variables names that say what they hold, so the method reads on its own. Rendering behaviour, output and timing must stay exactly as they are.

This method renders the actor into a framebuffer from a point below the object and then blurs the result in two passes into imageTexture. The logic is sound and already commented. The trouble is the locals. single, single1 and single2 are the orthographic half-extent, the near plane and the far plane. quaternion and quaternion1 are the saved rotation and the rotation after the temporary -90° pitch. matrix4x4, matrix4x41 and matrix4x42 are the view matrix, the Z-flip scale and the projection. value is the viewport returned by NextViewport, and temporary is the intermediate blur target. These names carry no meaning, so every reader has to decode them again.

I want a pure rename. I'm choosing size, near and far for the three floats, because they line up with the parameters of Matrix4x4.Ortho and NextViewport where they are passed. For the rotations I'm choosing originalRotation and pitchedRotation, which makes the Rotate-then-restore trick readable. viewMatrix replaces the first matrix and stays the same variable after the mirror is applied, since it still holds the view matrix afterwards. mirrorMatrix describes the Z flip and projectionMatrix describes the Ortho result. viewport and blurredTexture replace value and temporary. blurredTexture fits because the depthBlur pass writes into it before gatherBlur reads from it.

I considered going further: inlining the mirror scale, folding near and far into constants, or replacing the Rotate/restore with a Quaternion.AngleAxis product. I'm not doing any of that. Each one risks a subtle change in matrix order or floating-point result in a rendering path. The goal here is readability without behaviour change, and a rename keeps the values, the order of operations and the calls all identical. The Rotate/restore in particular has a side effect on the transform. It probably resolves to the same value as a computed quaternion, but I'd rather not prove that in this change.

I need to watch for names that collide with something else. near and far are ordinary identifiers in C# rather than keywords, so they are fine, and they are plain locals here. I'll check that nothing else in the class uses fields called size, viewport or viewMatrix that the new locals would shadow and make confusing. The this-qualified field accesses keep the existing fields unambiguous either way. The comment about the temporary being released within the same frame should now read "temporary texture", since temporary no longer names the variable. It still describes the GetTemporary/ReleaseTemporary pair.

Nothing else should need to change. These are method locals, so no callers, serialized fields or shader property names (_DepthTex, _WH, _Iter, _Off) are touched. The literals 0.3f, 100f, -10f and -90f stay exactly where they are, and so do lastFrameRendered, the Resize call and the blit sequence.

As for testing, the right check is that the output is identical. For a fixed transform, viewportSize and render sizes, the view and projection matrices passed to NextViewport should match before and after, and so should the contents of imageTexture after one render. A test should also confirm that the transform's rotation is unchanged after the call, since that restore is one spot where the rename touches state. It should also check that the temporary render texture is still released every frame, with no leak across frames.